The native-callback entry points in GlobalFunctions (DestroyTool, the Fire*Event handlers, DeleteToolBridge and the placement delete) use meaningless parameter and local names such as A_0, A_1, A_, A_2s and e2. Anyone reading or debugging these bridge callbacks has to reconstruct what each argument means from how it is used, such as which double is X or Y, or which char pointer holds a name and which a value. Please give these parameters and locals descriptive names that match their roles, with no change in behaviour, so the bridge code is readable and easier to maintain.

Each of the Fire*Event handlers takes an opaque void* as its first argument. It casts that to BridgeRoot*, calls GetBridge, and forwards the remaining arguments to the matching Fire_* method on bridge.m_pCtl, wrapping exceptions in RegisterError. The parameters are named A_0, A_1 and so on, and the string locals have names like A_ and A_2s. That says nothing about meaning. In FireChangeAreaEvent, for example, a reader cannot tell whether A_1..A_4 are two corners or an origin plus an extent. In FireGeneralInfoEvent, A_ and A_2s hide which string is the name and which is the value.

My plan is a pure rename that uses the Hungarian-style prefixes the class already favours with fields like m_pCtl, m_pGXX and m_szToolName. The first argument of DestroyTool and every Fire*Event handler becomes pTool, since it is the native tool object handed to GetBridge. The numeric arguments get names from how they are used. The projection handle passed into the CIPJ constructor becomes iIPJ. The location becomes dX, dY and dZ. The area becomes dX0, dY0, dX1 and dY1, probably two corners, given four doubles in X, Y, X, Y order. The command callback gets iCommand plus pcText, with szText as the managed copy. The info callback gets pcName and pcValue, with szName and szValue as the copies. In DeleteToolBridge the second argument is tested against bit 0 to decide whether to free the storage, so uFlags fits. The two-argument delete no-op gets pObject and pPlace, which matches the placement-delete shape. The stray e2 in FireChangeLocationEvent becomes e, like every other catch block here.

I am not adding wrapper types, reordering arguments or changing signatures. These functions are probably reached through native function pointers or delegates with fixed layouts. Parameter names are not part of the calling convention, so a rename is the only change that is free of risk. Keeping each method body identical apart from identifiers also keeps the review trivial.

There are a few things to watch. DeleteToolBridge already names its first parameter e. That is odd, but renaming it is beyond what is needed, and I will leave it so the change stays focused. C# named arguments are the one way a parameter rename can break callers. Any call site that writes something like A_1: would stop compiling, so I need to search the project for named-argument uses of these methods. Probably there are none, since these look like callback targets. The comments about copying strings before the try block and about bit 0 of the flags stay as they are. They are still accurate with the new names.

No other file should need to change unless that search finds named arguments. Doc comments or XML docs that mention A_ names would also need updating, so I will grep for them.

For testing, the behaviour must not change. The existing event-path tests, or a quick check that each Fire* callback still reaches the control with arguments in the same order, will confirm it. The worth-pinning case is FireChangeAreaEvent and FireChangeLocationEvent forwarding their doubles unchanged and in order. The other is DeleteToolBridge freeing the memory only when bit 0 of uFlags is set. A clean build is the main guard here.